The world boss panel offers a fight button after the boss has already been killed, while its leave time has not yet run out. Once the panel knows the boss is dead, the fight button should stay hidden so players aren't invited to attack a corpse.

In UIWorldBossPanel's periodic tick, the branch that runs while the boss is still around unconditionally calls Fight.SetActive(true), then shows BossLeaveTime. ChangeHp hides the button and shows the Death marker when HP hits zero, but the next tick turns the button back on. So a boss killed early, with leaveTime still in the future, flickers back to fightable. Rather than add a separate dead flag, I can reuse the Death object's active state, which ChangeHp already sets: the tick sets Fight active only when Death isn't active. That keeps one source of truth and leaves the leave-time text alone.

The test should stub WORLDBOSS_2 with bossHP 0 and a future leaveTime, and WORLDBOSS_6 with bossHp 0. It then opens the boss from the daily guide at level 5 and waits for Boss/Dead. After a couple more seconds, so at least one tick has run, it asserts that FightBtn isn't shown.